The screen test for the flip clock checks that the top halves of the hour and minute tiles on screen match the cached images. It only proves that the background colour appears somewhere in the tile. A tile whose corner is the wrong colour, for example from leftover anti-aliasing or a badly placed rounded edge, would still pass. The test should require the tile's first pixel to be exactly the background colour. The text colour only needs to appear somewhere in the tile. The per-pixel comparison should stay tidy and readable.

Right now, for each tile, the loop reads the cached `NumbersUp` bitmap for the hour or minute shown. It builds a list of ARGB values over a 100 by 50 region from the cached image. It builds a second list from the screenshot, offset by the tile's edge and 10 pixels down, and asserts the two are equal. It then asserts that both the Back.png colour and the Text.png colour occur somewhere in the list. Those last checks are weak for the background. Any tile with a speck of background colour anywhere passes, so the test can't catch a corner that was drawn in some other colour.

I'll make the background check precise. The first element of the list comes from x = 0 and y = 0, because x is the outer range and y the inner. That element is the top-left pixel, so I'll assert it equals the background colour exactly. The text colour can sit anywhere inside the glyph, so `Contains` remains the right check for it. The two region-sampling expressions are almost identical, so I'll fold them into one local lambda that takes an image and a left/top offset. I'll do the same for loading a colour file by name. That takes out the duplication and keeps the cached and on-screen reads consistent by construction.

One thing to watch: `Field(...).GetValue(clock)(tile.Shown)` is late-bound. Passing it into a lambda typed as `Bitmap` relies on the implicit conversion, which this file's late-bound `Option Strict` setting probably allows. If the drawing code currently leaves the corner pixel as something other than the plain background, the new assertion will fail. That would be a real defect to look into, not something to loosen the test for.